The table view and the print window open filter dialogs under two different form names, frmFilterDialog and Filter. Both should open the same shared filter form, so that filtering looks and behaves the same everywhere in the logbook and there is only one dialog to maintain.

In frmTable, FilterDlg is declared WithEvents as frmFilterDialog. The filter button creates it with the TableName, sets ShowResults and Results from Grid1.VisibleRowCount, and positions it with Logbook.Filter.SetWindowPosition. Its FilterChanged event reloads the data. The print window creates and positions its dialog the same way with a type it calls Filter, but sets no ShowResults or Results. Since the shared filter form is now frmFilter, both places need to point at it. I only change the declared type and the constructor call. Because the variable stays WithEvents, the existing handlers keep binding, and that only works if frmFilter raises FilterChanged with a compatible signature. I still need to check that.

frmFilter must also take TableName in its constructor and expose ShowResults and Results, since frmTable sets them. The FormIsOpen guard stays, so there is still one dialog at a time. Any other forms that still use the old names probably need the same change. A test should open the filter from the table view, change a filter, and confirm the grid reloads and the results count shows.